When a movement document is saved through the SDK helper for a sales invoice (document type 4, FrmVts07), or from the production warehouse screen FrmAlm05 using DgvSalidas or DgvEntradas, the save fails or writes wrong data. After each line it runs the production cost and planning-link bookkeeping, which reads production-grid columns those grids lack. That bookkeeping should run only for real production grids.

Right now, after each line of the document is processed, the routine always runs two production steps. The first, guarded by `ColumnCount >= 3`, records costs in tblmovcostos. The second looks up tblplaneamov by `Cells("Codigo")` and inserts the link to the planning record when none exists. A type-4 sales invoice passes a grid where "Codigo" holds the product code, not a planning id, so the WHERE clause and the insert get nonsense. The FrmAlm05 grids have no "Orden" or "Codigo2Auto" columns, so the cell lookups throw. The column-count check cannot tell these grids apart.

I'll wrap both steps in one outer condition: `tipoDoc <> "4" AndAlso DgvMovimiento.Columns.Contains("Orden")`. Checking for the column is sturdier than listing every calling form. The folio handling that follows stays outside the condition. A test should check three things. A type-4 save inserts nothing into tblmovcostos or tblplaneamov. A FrmAlm05 entry or exit save completes. A production grid that has "Orden" still writes both tables. The FrmAlm05 callers also need their bBanAuto arguments corrected so they match their grids.